Leaving town for a guild battle or an NPC activity scene leaves the guild screen (MyGuild) or the activity main screen (ActivityMainUI) still standing. Those screens belong to the town. They should be gone once the player has left it, so stale UI does not linger over the fight or the next town.

Today the town state's UnRegisterRes only closes MainCityFunc and MainPlayerInfo and unregisters the map portal. Frames opened from the town menu, such as the guild screen and the activity list, are never torn down. So after "MyGuild_ActivityEnter" takes us into GuildBattleSceneState, "UI Root/MyGuild" probably still exists. Likewise, ActivityMainUI probably outlives the trip to NpcSceneState and back into the main city. The fix is for the town state to unregister MyGuild and the activity list on leaving, and to drop ActivityMainUI in RegisterRes on entry. RegisterRes already strips leftover fight frames such as joystick and Revive, so this follows the same pattern. It is better than making each destination scene know which town screens to clear.

For these two tests, I'm pinning the outcome. After the guild battle enter is sent, Host.Find("UI Root/MyGuild") is null. After the select dialog returns us to the NPC/main-city state and the 35/22 message is sent, "UI Root/ActivityMainUI" is null. The arena and tournament tests get matching checks for their own leftover screens.